When no denominator units are in use, the Excel denominator unit comes out as an empty string instead of the intended "none" fallback. It should stay "none" in that case, so whatever reads ExcelDUnit gets the same marker as the default path.

Right now ExcelDUnit is set to "none". If DefaultDUnit is found in DUnitsInUse, that branch handles it. Otherwise the else branch resets HowManyTimes to 0, starts a local NewExcelUnit as "", and loops over DUnitsInUse to pick a unit. According to the existing comment, the branch then overwrites ExcelDUnit with that result. With an empty DUnitsInUse the loop never runs, so the "none" fallback is replaced by "" and only survives in the comment.

The smallest fix is to seed NewExcelUnit with the current ExcelDUnit. An empty collection then carries "none" through, and I don't need a separate count check or a fix-up for an empty string after the loop. I also need to update the comment to say that "none" stays.

For a non-empty collection, I still need to confirm that the loop always replaces the seed. If its HowManyTimes comparison can leave the first entry unpicked, "none" could leak through where "" came out before.

A test should pin down two things. First, an empty DUnitsInUse, with the default not found, yields "none". Second, a populated collection still picks the same unit as before.